The CreatSQL tool should build the local tables that the app reads at runtime from the bundled resources JSON. This covers choice exercises, grammar questions, grammar explanations, exercise explanations, dialogues and book times. At present, running its Creat… steps does not reliably leave data in the form the Data lookups expect. Queries by grade, tag, book or dialogue id should return the right rows. Grammar questions should carry a combined tag-and-id identifier, and inactive ones should be skipped.

The app reads content through Data lookups such as GetExerciseChoiseProblems, GetGrammarChoiseProblemDatams, GetGrammarExplainList, GetExercise, FindDialogue and FingBookTime. CreatSQL is the tool meant to fill the tables behind them, through CreatChoiseProblem, CreatGrammarChoiseProblem, CreatGrammarExplainList, CreatExplainList, CreatDialogue and CreatBookTimeList. I need to check each of these against the resources JSON. They probably either read from another source or write columns and keys that do not match what the readers query. The JSON in Resources should be the single source, and each Creat method should map its records onto the exact shape the matching lookup expects.

The grammar questions need the most care. Their ID is the tag, trimmed of surrounding whitespace, joined to the record id with an underscore, for example "一般现在时_1". Records flagged inactive must not be written. Each option keeps its own text, and the analysis text carries through as well. Dialogues have to keep their speaker list in order. Each line stores the speaker index, the English and the Chinese, so FindDialogue can rebuild them. Book times end up as floats keyed by the book code. The readers may need small adjustments if their column names drift from what the tool writes, so I will look at both sides together.

The test runs the tool behind the card check, calls all six Creat methods, and then queries through Data only. It asserts one row per lookup: a grade-7 noun exercise, a present-simple grammar question with its combined ID, and a countable-noun question whose analysis survives. It also checks an explanation's page, content and teacher, a GER_7 exercise content string, a dialogue's speakers and ordered lines, and the 2.0 book time for SCHOOL_PEP_3. Using Single also pins that inactive or duplicate rows are not present.